Within the import parsers, `ApplicationMethod` probably no longer resolves to a single type. That blocks building the parsers alongside a new end-to-end import test that writes a small result file and runs the import steps on it. The parsers must keep using the reader's application method so the import can be tested and built.

Both `CycleAppData` and `AppData` refer to `ApplicationMethod` by its bare name in a private field and a constructor parameter. They live in `Solrato.Platform20.Common.Import.Parsers` and rely on the `Reader` type being the one the compiler picks. Another type with the same simple name is probably now reachable from these files, so the bare reference is ambiguous or could bind to the wrong type. That other type could come from the entity models or elsewhere; I still need to confirm where it is. I could reorder or alias usings, but writing `Reader.ApplicationMethod` is the most local fix. Because it is relative to the enclosing namespace, no import lines need to change, and the intent is explicit.

The same qualification has to be applied consistently to the field and the constructor in both classes. I also need to check that the other places that construct them still pass the reader's type. The new fixture writes an `AppData/ApplicationMethod` stream, so the test should pin down that app data and per-cycle injection data are parsed through this type during import.